Background music for the three level scenes (pastoral, dungeon, desert) and the main-menu tune should behave as the game's music track rather than as ordinary looping sounds. The player's music setting should govern it, and switching scenes should leave exactly one tune playing.

Right now the level manager picks the scene tune by `SceneType` and calls `SoundManager.PlayLoopSound` with only the audio type and a volume of 1f. The music toggle in `UIEvent` starts `_开心锤子主界面` the same way. Nothing at these call sites tells the sound manager that this loop is background music, so it is probably handled like any other looping effect. I would rather have the sound manager own that distinction through a boolean on `PlayLoopSound` than put music-setting checks and stop-previous logic at every caller.

To reach the flag I pass 0 for the two parameters in between. I expect those to match their current defaults, but that still needs a look in `SoundManager`. Every music call has to change together: the three scene cases and the menu toggle. Any other place that starts the menu or scene tune should be checked too. A test should pin down two things. Entering a level with music off should play no tune. Moving from the menu into a scene, or between scenes, should leave a single music loop running.